Single-value lookups and updates against SKLAD_Produkty and related tables each repeat the same steps: build a command, add parameters, execute, and close in a Finally block. This boilerplate is scattered across many classes. Collapse these lookups to one-line calls so they are easier to read and keep consistent, with no change in behaviour.

Today CiziKodProduktu builds a SqlCommand on Database.Connection and adds @ID with AddWithValue. It runs ExecuteScalar and trims the result concatenated with "", so a NULL or missing row yields "". Database.Close(cm) runs in a Finally block. The same try/finally block appears in Produkt, Produktove, ZpetnyList and UI. I am moving all of them to shared helpers on Database: Scalar for reads and Execute for writes. Each takes the SQL followed by alternating parameter names and values.

For this property I keep the Trim and the & "" conversion around the Scalar result, so NULL and DBNull still come back as "". I assume Scalar still closes the command the way Database.Close did, but I should confirm that and check how it handles DBNull. A test should cover three cases: a product with a foreign code returns it trimmed, a product with NULL Cizi_Kod returns "", and a nonexistent ID returns "".